On Linux, configuring a reader or coder with a serial device path such as /dev/ttyUSB0 fails. The port name is upper-cased before it reaches the serial config, and device paths are case-sensitive. Paths starting with "/" should be kept exactly as given. COM names like "com3" should still become "COM3".

Both the coder config and the reader config build their SerialCommunicationConfig from portName.ToUpperInvariant(). That is meant to normalise Windows names like "com3" to "COM3" regardless of culture. On Linux it turns "/dev/ttyUSB0" into "/DEV/TTYUSB0", which does not exist, so the device can't be opened. I'll keep the upper-casing for COM-style names and skip it when the name starts with "/", using an ordinal StartsWith check. I could drop upper-casing entirely or branch on the operating system, but either might break existing Windows configs that rely on "com3" becoming "COM3". A leading slash is enough to tell a device path from a COM name. In the reader config, the stored _portName already keeps the caller's casing, so only the value passed to the serial config changes.

Both places need the same change and the same comment update. The test should build a CoderLightConfig with "/dev/ttyUSB0" and an SD805Config with "/dev/ttyS1". It should assert that CommConfigs[0].PortName comes back unchanged for both. It should also assert that "com3" still becomes "COM3".